Across the calrivio code, types are still written with full namespace paths, such as System.Threading.Mutex and System.Text.Encoding, or as System.Object and System.UInt32 where C# aliases exist. This is noisy and inconsistent. The aim is a cleanup pass that makes the code shorter and uniform without changing behaviour.

In this log-sending class, the constructor creates m_sendFlagLock as a System.Threading.Mutex, and the field is declared the same way. The send path encodes info.text through System.Text.Encoding.UTF8.GetBytes before it calls SendLogMsg. The qualified names resolve to the same types as their short forms, so nothing about locking or encoding changes when I shorten them. That only holds if the file already has using directives for System.Threading and System.Text, or I add them. I need to check the top of the file, and I also need to make sure nothing else in namespace calrivio defines its own Mutex or Encoding that the short name would bind to instead.

The same cleanup is going into other files. There, System.Object and System.UInt32 become object and uint, System.Exception and Marshal lose their prefixes, and some one-use temporaries get folded into return statements. I am keeping this to naming and not touching the queue or the send-flag logic. No new test is needed. A successful build, plus the existing log-send behaviour staying the same, is enough to confirm the edit.